In the host's mission level scene, the level's story triggers fire but nothing plays their stories, so a level's scripted story moments never run. The mission level needs to play stories the way the game does, so that story triggers can be exercised and inspected when running levels in the host.

BuildMissionLevel currently builds only the objects LevelManager and TriggerAnalyse look up: GlobalEffectManager, level_root, TriggerAnalyse and TriggerContacts. TriggerAnalyse builds the hero point, triggers and camera triggers from the level's data, and probably the story triggers too. A story trigger that fires turns off its collider and expects a StoryManager to take over and put the game in story mode. No such object exists in this scene, so probably StoryManager.Instance stays null and nothing plays. The fix is one more named node with StoryManager attached, built alongside the others. I also update the summary so it names the story triggers and StoryManager. Building StoryManager on demand elsewhere would scatter scene setup, so I keep it here.

The show command is also getting output for the active triggers, each story trigger as waiting, playing or played, and the camera's place. A test should load a level with a story trigger, walk the hero into it, and check with show that it goes from waiting to playing. Since playing depends on StoryManager.Instance being non-null, that check relies on this node. Whether StoryManager needs anything else from the scene still needs a look.